The crew button setup loop in CrewUI is hard to read. A local variable is called `gameObject`, which shadows the inherited MonoBehaviour property of the same name. There is also a redundant cast to Component before accessing `transform`. Tidy this so readers don't mistake which object is being activated. Behaviour must stay the same.

In the loop that builds one CrewButton per entry in StaticData.Crew.Data, each prefab instance goes into a local named `gameObject`. Inside a MonoBehaviour that name already refers to the CrewUI's own GameObject. A reader seeing `gameObject.SetActive(value: true)` could easily think the UI itself is being toggled rather than the new button. I'll rename the local to `buttonObject` and update both places that use it: the GetComponent call and the SetActive call.

The `((Component)m_buttons[i]).transform` cast adds nothing. CrewButton is fetched via GetComponent, so it is probably a Component subclass with `transform` available directly. I'll drop the cast, but I should check that CrewButton doesn't declare its own `transform` member that the cast was avoiding.

Nothing else should change: same parenting with worldPositionStays false, same Prepare call, same activation order. A quick check that the buttons still appear under m_layoutGroup and the CrewUI stays active is enough.